The bundle tab's configuration class exposes its bundle file path through a property spelled BundlFile, with a backing field spelled the same way. The typo spreads to every caller, including the main flashing code that reads the bundle file from the loaded configuration. It is easy to mistype and awkward to search for. The property should be spelled BundleFile everywhere it is used, with no change to how configuration is loaded, reset or saved. The advanced-tab loading code also has vague "2"-suffixed node names that should read clearly.

Today the bundle tab class holds a private string bundlFile behind a public BundlFile property. The loader sets it from the bundle file node's InnerText, and the reset path clears it to an empty string. Elsewhere in the project, the flashing code reads config.BundleTab.BundlFile into its local bundleFile. The misspelling is only in the C# identifiers. The XML element names used for lookup are passed as separate strings, so the config file format does not depend on this spelling.

I want to rename both the field and the property to bundleFile and BundleFile, and update every reference: the load path, the reset path, and the caller in the main flashing code. I could add a correctly spelled alias and keep the old property marked obsolete. But this looks like an internal application type rather than a published library, so a clean rename is simpler. Any reference I miss shows up as a compile error rather than silent wrong behaviour. I still need to search the rest of the solution for BundlFile, including any save or serialization routine, to make sure nothing else uses the old name or depends on member names through reflection.

While I'm in the loader, I'll rename enableFwNode2 and enableAppsNode2 to advEnableFwNode and advEnableAppsNode. That makes it clear they are read from the advanced tab's Options node, not the bundle tab's. This is purely cosmetic, and the "true" comparisons stay exactly as they are. A test should load a sample configuration and check that BundleFile, EnableFirmware and EnableApps on both tabs match the XML. It should also check that after a reset, BundleFile is empty and both bundle flags are false.